The journal cache fails to build because it references namespaces that are no longer there. ElveZa.Remote.Journal, ElveZa.AMTUtilities and ElveZa.Utilities are gone, and the journal file path is reached through a long AMTUtilities.Classes qualifier. It should compile again and keep loading journal entries for the viewable groups.

The cache opens the journal under an AMTJournalAccess and loads the XML from AMTUtilities.Classes.AMT.JournalFilePath. It then selects the entries with an XPath built from viewableGroups, such as "//Entry[@group=0 or @group=2]". The using directives name ElveZa.Remote.Journal, ElveZa.AMTUtilities and ElveZa.Utilities as namespaces. In the reworked layout those no longer resolve, so the file does not compile. My reading is that Journal is now a type under ElveZa.Remote rather than a namespace.

My plan is to drop the three directives, import the journal members with using static ElveZa.Remote.Journal, and refer to the path as AMT.JournalFilePath. That is shorter than spelling out a full qualifier at each use. I still need to check where AMT and AMTJournalAccess actually resolve now, and that no other file depends on the removed namespaces. The XPath filtering and the viewableGroups.Length > 0 guard stay as they are. A test should check that a journal holding entries from several groups gives back only the entries of the viewable groups.